In multiplayer, several player-control bugs show up together. Pressing O on the host throws when the level has no normal orders. Cycle input fires the cycle events on every player object, not just the local one. A revived player's ragdoll is left in the scene. The death timer keeps its old value after revive. A player object that stops on a client stays subscribed to scene loads. These should all behave cleanly so that death, revive and scene changes are reliable.

The O debug key on the server indexes into `GetNormalOrders()` using `Random.Range(0, Count)`. With an empty list that range is 0, so the index is out of range and it throws. I'll only spawn when the count is above zero. The order-generation loop in the level data needs the same empty-list guard. `OnCycleRight` and `OnCycleLeft` invoke their events on any instance that receives the input message. Every player object on a client would then cycle, so I'll return early unless `isLocalPlayer`, matching the copy class.

On death the server instantiates and spawns the ragdoll but never stores it in `ragDoll`. `CmdRevive` checks `ragDoll` before destroying it, so the ragdoll is never destroyed. I'll assign the field right after `NetworkServer.Spawn`. This probably relies on the death path running on the server, which still needs a look. In `CmdRevive` I'll destroy the ragdoll before sending `RpcRevive`, so clients are told to revive after the ragdoll is despawned. `Revive` also resets `deathTime` to 0 so a stale timer doesn't carry over into the next death.

`OnStopClient` only calls the base method and never removes the `OnSceneChanged` handler from `SceneManager.sceneLoaded`. A destroyed player would still be called on the next load, so I'll unsubscribe there. Tests should check four things. O with an empty order list doesn't throw. Only the local player raises cycle events. Revive destroys the ragdoll on the server and resets `deathTime`. A stopped client no longer gets `OnSceneChanged`.